Reading a list of items back from an XML file can leave the file open. If the caller stops iterating early, or deserialization throws, the reader is never closed. The file then stays locked until garbage collection. The file should be released in every case, so it can be rewritten or reopened right away.

The method is an iterator. It builds an XmlSerializer for List<Type>, opens a StreamReader on xmlFileName with a UTF-8 encoding that writes no BOM, deserializes the whole list, and yields each element. It closes the reader only after the loop finishes. Since this is an iterator block, that close runs only when the consumer enumerates to the end. A break, a First(), an exception thrown by the consumer, or a failure inside Deserialize all skip it, and the file handle leaks.

I'll wrap the reader in a using block around the deserialize-and-yield loop. The compiler turns that into a finally block that runs when the enumerator is disposed, and foreach and LINQ both dispose it. The explicit Close can stay inside the block; closing twice is harmless. I'm keeping the lazy yield shape rather than returning a materialized list, so callers see the same signature and behavior.

A test should take one element from the sequence, stop, and then open the same file for writing without hitting a sharing violation. A second test should do the same after a malformed file makes Deserialize throw.